The ConflictZone weapon controls can't use our sliding image button as their HUD icon button. They build it from a Vector2f screen position and call it by UpdateButton and getCurrentButtonPosition, which the button lacks. They need to compile and behave as the SELREFEN controls' buttons do.

Today js0a516a has constructors that take a MenuSlidePosXY.Pos for the on-screen position. It draws through the base's Draw(Style, Active, AllowHold) and reports its rectangle through f9wys0d1, which returns GetRect(). The ConflictZone controls are written against HUD_IconButton, which I am aliasing to js0a516a. They pass a ValleRa.Math.Vector.Vector2f position on the 480x320 screen and call UpdateButton and getCurrentButtonPosition. So the class needs a constructor that takes that Vector2f and two methods with those exact names.

I could write a separate HUD_IconButton subclass or adapter. But a plain alias keeps one button type, so both weapon-control families share behaviour. The new constructor only unpacks x and y into a MenuSlidePosXY.Pos and chains to the existing base constructor. The two methods forward straight to Draw and GetRect, the same calls dx4x58dy and f9wys0d1 already make, so nothing diverges. A test should check that a button built from a Vector2f lands at the same rect as one built from the equivalent Pos. It should also check that getCurrentButtonPosition matches f9wys0d1 and that UpdateButton returns what Draw returns.